On the overview, the monthly charts for heat, electricity and cooling show their series, but the overview data gives the legend nothing that names which producer or source each series belongs to. The overview should offer one legend entry per producer or source, matching what the charts actually draw. For cooling, that means one entry per row of the cooling table, plus one for the remainder if there is one. Without this, readers cannot tell whose share each bar is.

Today `UebersichtTabellenLaden` takes only the result data. It builds the heat and electricity producer tables from the ring legends and the cooling table from `Kaelteanlage.DeckungJeErzeuger`, then adds the offers for heat producers whose type has no place in the cascade. It has no access to the chart series, so it cannot say what the monthly charts draw. The series live in the chart data, and that is built from `e.ID`, `d` and `reihen` where the load method calls it. So I pass a `Bilddaten` in as well. I do not try to rebuild the producers from the legends, because the legends describe the rings and not the monthly charts.

For heat and electricity I want the same posting logic the charts use, which is `Simulationsbilder.UebersichtWaermePosten` and `UebersichtStromPosten`. That way legend and chart cannot drift apart. Each posting maps to a `Bildreihe` with its key and display name. Heat takes the producer series together with the coupling series. Electricity takes PV direct, CHP direct, storage discharge and grid import. For cooling I take the coverage items with more than 0 MWh and name them through `KaelteanlagePostenName`. If there is no cooling plant, the list is empty rather than null.

The existing test should then check three things. Heat contains an entry with key "WAERMEPUMPE". Electricity contains an entry named with the photovoltaic resource. The number of cooling entries equals the cooling table rows, plus one if a remainder exists. That last check is the sharpest one, and I still need to confirm that the table's remainder row really corresponds to a posted cooling series.